The walker's CommonVisit calls are inconsistent across its partial files. The same hooks go by different argument names in different places: visit or action in one file, containers or endCollectionAction in another, beforeAction and afterAction elsewhere. As CommonVisit is being consolidated into one core file with a single parameter vocabulary, every call site needs to use those names. Otherwise the walker does not build and readers cannot tell which hook runs when. No visit's behaviour should change: the same rules, child walks, before and after steps and visible variables as today.

Every override in this part of CSharpRulesWalker routes through CommonVisit. Each one passes the rule interface type, the node, a lambda that calls the rule's Visit method with Model, the visit info, the node and Result, and a lambda that calls the base walker's method. Some also pass a step that runs before the children are walked and returns a tuple of containers, a step that runs after and receives that tuple, and a VisibleVariablesContainer. Here those arguments are named visit, action, beforeAction, afterAction and visibleVariablesContainer. Other partials already pass containers: and endCollectionAction: for what appear to be the same before and after slots.

The cause is that CommonVisit's parameters are being renamed as it moves into the new core file, to typeOfRule, node, callback, originalVisit, before, after and visibleVariables. C# binds named arguments by parameter name, so every old name fails to compile once the signature changes. The mix of names also hides that containers and beforeAction are the same hook. Positional calls, like those in the new expression-bodied partial, are unaffected. Only calls that spell out names need to change.

I will rename the arguments at the call sites to match the new signature rather than keep overloads or aliases for the old names. Aliases would keep two vocabularies alive, which is the confusion I want to remove. I will also keep named arguments instead of switching to positional ones. With before, after and visibleVariables all optional and sometimes skipped (the struct declaration passes visible variables with no before step), names are what keep each lambda bound to the right slot.

The lambda bodies must stay exactly as they are. Several are about ordering: the simple lambda opens its values scope before the body and closes it after, the switch section passes its container back through containers.Item1 so the same scope is closed, and the switch statement's after step reads containers.Item3. The when clause and switch expression arm have before steps with no matching after step, and their comments say this is intended. Throw statement and return statement pass null tuples. None of this should move. Two things look odd but are not mine to change here. The simple lambda's after parameter is named VirtualValuesContainer, which shadows the type name. The return statement's before argument is indented out of line with its siblings. I will rename the argument and leave the rest alone.

The other partials need the same treatment. The method declaration's containers becomes before, the object creation's endCollectionAction probably becomes after, and visibleVariablesContainer becomes visibleVariables wherever it appears. After these edits I should search the whole walker for any remaining old names, because one missed call site breaks the build. It is also worth checking that none of the other partials still use an old name for a different slot than I assume.

Since this is a pure rename, the main check is that the project compiles and the existing walker tests pass unchanged. A test should pin down the ordering the renamed hooks carry. A value assigned inside a lambda body should be processed before that lambda's scope closes. Values from one switch section should not reach the next. A parameter passed as a visible variable should be in scope while the lambda body is walked. Such tests confirm that each lambda still lands in the slot it was meant for.